When fetching the employee picklist fails, the database connection opened for the query is left open. Only the success path closes it. The connection should be released on failure too, so repeated errors do not leak connections or exhaust the pool.

Right now the picklist method runs ExceuteSelectQuery through GenericClassDAL and calls CloseConnection only after the query returns. If the query or anything before it throws, the catch block rethrows with `throw ex`, and the finally block only drops the references, as the existing comment says. The connection stays open until something else reclaims it. The lazy-loading method elsewhere in this namespace has the same shape, so I'll give its GenericLazyLoadingFrameDAL the same close-on-failure treatment.

I could move CloseConnection into finally. I'm keeping the existing split instead: close on success as now, and also close in catch before rethrowing. The catch needs a null check, because GenericClassDAL may not have been assigned if the failure happened early. I'll update the comment to match. A test should force ExceuteSelectQuery to throw and assert that the exception still propagates and the connection ends up closed.